The fade-in confirmation handling in SwingScript is harder to read than it needs to be. The flag that records whether the prompt was confirmed has an unclear name, and it is set through several nested if/else blocks. This should be tidied up without changing behaviour.

Inside the fadein block, the local bRe records whether the user confirmed the prompt. In the VR branch it starts as false, is set true if bRight is set, is set false again otherwise, and is then set true if bLeft is set. That sequence is just "left or right was pressed", but it takes three separate steps to say so. In the other branch, bRe takes the result of GUI.Button. The name bRe does not say what it means, so readers have to trace its assignments to understand the later if that moves through firstclick and secondclick.

I'll rename it to clicked and set it in the VR branch as the single expression bLeft || bRight. This gives the same truth table as the current sequence, including when both are set or neither is. The GUI.Button branch keeps its call and only gets the new name. The if that tests the flag then reads naturally. Nothing outside this method changes. A check should confirm that either trigger, or the on-screen button in the non-VR branch, still advances the firstclick and secondclick flow exactly as before.